Tests for code that needs the scene's cameras have no shared way to build them today, so each test would have to set up the UI root, its UI camera and the main camera by hand. The test base should provide this setup to match what each scene holds.

The abstract GameTest base class sets up and deletes a data directory and offers Output to capture what the game prints, but it has nothing for scene objects. Code that looks up UICamera, the UIRoot, or Camera.main would probably find nothing in a bare test scene. Each test could build these itself, but that repeats the same setup and drifts from how the scenes are laid out. So I am adding two protected static helpers to the base. One makes a "UI Root" GameObject with UIRoot and a child "Camera" that has Camera and UICamera. The other makes a "Main Camera" tagged MainCamera, placed at z -10 with orthographicSize 5.

The tag matters because Camera.main finds the camera only through the MainCamera tag. Making the helpers static and returning the root or the camera lets tests adjust or destroy what they create. Whether the objects get cleaned up between tests still needs a look, since Dispose only deletes the data directory. Tests using the helpers should check that Camera.main returns the created camera.